The loading indicator window sometimes never appears when the main window has no usable size yet, for example during startup or while the main window is minimized. Setup should keep being retried until it succeeds, and pending work should stop once the indicator closes.

Right now DeferredSetupWindowTimerTick always stops the timer and calls CalculateAndSetPosition. That covers repositioning once the indicator is visible. Before it is shown, though, SetupWindow can probably fail, returning false, because the main window's rectangle isn't usable yet (CheckWindowRectangle looks like the guard). After one attempt nothing retries, so the indicator stays hidden. I plan to reuse the existing one-shot timer. When Visibility is Visible, the tick repositions as it does now. Otherwise it calls SetupWindow and restarts the timer if that returns false, so it polls until the main window has a usable size. A separate retry mechanism isn't needed because this timer already debounces bursts.

That polling could outlive the window, so OnClosing should stop deferredSetupWindowTimer. The null-conditional covers a timer that was never created. I still need to check where the timer is first started before the window is shown. A test should confirm three things: setup retries while the rectangle is invalid, it succeeds once the rectangle becomes valid, and no ticks fire after closing.